When the business type is changed on the business profile setup page, the pages listed in the menu, the shortcut keys, the tax permission and the visibility of tax registration keep reflecting the old type. Discarding edits also leaves some derived state stale. Everything that depends on the type should update immediately, just as it does after loading.

ApplyTypeChangeAsync awaits Shop.ChangeBusinessTypeAsync. After that it only sets typeStatus, which stays empty when the change succeeded and was announced and otherwise takes Shop.Status. Yet the pages in the menu, the key set, the tax permission and ShowsTaxRegistration all read the business type. The comment I'm adding says LoadAsync refreshes them, so I'll follow that order here: reload PagesInMenu (it may be null, hence the null-conditional), then RefreshKeys, Facts.RefreshPermission, and a notification for ShowsTaxRegistration. I'm refreshing unconditionally rather than only when the verdict is true. A failed change probably leaves the type as it was, so a refresh is harmless, though I should check that.

The discard path has a similar gap. It calls Facts.Discard, Shop.Discard and SyncChoices, then notifies every property. It never calls Resolve, so whatever Resolve derives stays stale. I'll call it before the blanket notification. Tests should cover two cases. First, changing the type updates the menu pages, the keys and ShowsTaxRegistration. Second, discarding after a type change restores the resolved state.